Our structural comparison and equality code for TagAddressDuplicate, and the similar record types in the PLC backend and payload classes, is full of explicit `(object)` casts on arguments to `CompareTo` and `Equals` and on null checks. The casts add noise and make these members harder to read and review. I want them gone, with ordering, equality and null results left exactly as they are today.

In TagAddressDuplicate's comparison, which takes an `IComparer`, and its `Equals(TagAddressDuplicate, IEqualityComparer)`, the `_owners` list and `_conflict` are compared by calling `CompareTo((object)otherOwners, comparer)`, `conflict.CompareTo((object)otherConflict, comparer)` and `owners.Equals((object)otherOwners, comp)`. The two-argument overloads on `FSharpList<TagAddressOwner>` and probably on `TagAddressConflict` are the structural ones that take `object` plus a comparer. An `FSharpList` or `TagAddressConflict` argument converts to `object` implicitly, so the cast does nothing. I still need to check that neither type has a more specific two-argument overload that would win overload resolution once the cast is dropped, because that would quietly change which comparison runs. The same cleanup belongs in the Plc connection and config records, the runtime command `CompareFields` helpers, and the `((object)obj) == null` checks in CollectorTagConfig, AbnormalPayload and LearnedDurationPayload. For those null checks, dropping the cast is only equivalent if the types define no custom `==` operator, and I still need to look at that.

I am not touching null handling. The comments describe how a null owners list or conflict is dereferenced, and that stays as it is in this cleanup. Tests should pin down that results are unchanged. That means the sign of compare results for records that differ only in Address, only in Owners (lexicographic, with a shorter prefix list sorting first) and only in Conflict. It also means that equality holds for structurally equal instances and fails when only owners differ, and that the payload `Equals` on a null instance still returns true only for a null argument.